The grid column definitions across the forms still use the old `TipoDatoGrilla` member names: `Entero` for whole numbers, and in some forms `Cadena` for text and `Logico` for flags. The enum now uses one naming scheme, with `Numero`, `Texto` and `Booleano`, and every form should define its columns with those names. That way the code builds against the updated grid component and reads the same everywhere.

In the units-of-measure form, `CrearGrillaUnidadesMedida` declares the `CodigoUnidadMedida` column with `TipoDatoGrilla.Entero`. The other columns there already use `Texto`. The matching forms have the same problem. Categories, zones, payment methods and agreements still declare integer columns as `Entero`. The zones form also uses `Cadena`, and the payment-methods form uses `Logico` for its check columns. The grid's type enum has probably settled on `Numero`, `Texto` and `Booleano`, so these old names need to go. I'll check whether `Entero` still exists in the enum, and I'll grep for any remaining uses before I finish.

I could keep the old names as aliases in the enum, but that leaves two spellings for the same concept. I'd rather update every call site directly. One edge case matters: a column like `Valor` in the agreements form carries `FormatoDato = "0.00"`. I need to confirm that `Numero` honours that format and doesn't truncate to an integer the way `Entero` may have. For this form the only change is the code column's type, and alignment and title stay as they are. A test should load the grid and confirm that the code column still renders its values centred and that numeric sorting works.